Saving from the Tekla exporter does not work: choosing Save, or even asking whether saving is possible, fails with a "not implemented" error. Users need to write the parts that are ready for export out as encrypted STEP. When parts are grouped by name, each name should get its own file in a chosen folder. Otherwise everything goes into one chosen file. If one group cannot be written, the others should still be saved and the user told. Without this, a finished export cannot be saved at all.

Right now `TeklaExportCLI.Save` and `SaveReady` both throw `NotImplementedException`. Anything that asks whether saving is possible fails, and so does the save itself. The writer already takes a file type, an encrypt flag and a `Destination`, and reports back through `MessageUser` and `ProgressComplete(bool)`. So most of the work is connecting the exporter to it and deciding which parts count.

A part counts as ready when its status type is `Export` or `Success`. `SaveReady` becomes "there is at least one such part." `Save` gathers those parts and tells the user when there are none. It then picks a destination from the `PartGroupingMethod` setting. Grouping by `Name` gets a folder browser. Any other grouping gets a save dialog limited to `.enc`. Both dialogs start in the export directory, and a cancel produces a message rather than a write. The writing itself goes into a private method, `_writeParts`, which sets up a Step writer with encryption on, raises progress, and when the writer finishes raises `ProgressComplete` and, on success, a success message. I keep the dialogs out of that method on purpose. Tests cannot click through a `FolderBrowserDialog`, so they can reach the write path by reflection. The other option is a public overload that takes a destination, but that would widen the exporter's surface only for tests.

The tests need to pin down three behaviours. First, grouped by name, the exporter writes one encrypted file per distinct name into the folder. The file name is the part name with `*` stripped and `.enc` appended. I build two `PL10*200` beams, one `RD20` and one bolted assembly, and expect three exportable parts and two files. I turn off the first `PartNameConfig` entry, probably so the names stay plain profile names that match the file names I predict. Checking the encrypted contents in detail is out of scope for this test. I only assert that the file starts with the 32-bit integers 128 and 16, so an unencrypted or empty file would fail.

Second, a group that cannot be written makes the writer report false overall without stopping the other groups. I force the failure by creating a directory where the first group's `.stp` file would go. The test expects exactly one user message, and expects the second group's file to exist. This runs against `WriterCLI` directly with encryption off, through a small helper that subscribes to both events and waits for completion.

Third, a single-file Step write has to produce readable STEP. The text should start with `ISO-10303-21;`, and the names in its `PRODUCT(` entries should be the part names in order. Together these show that grouping does not lose or reorder parts.

The writer completes on its own worker, so each test pumps until the completion flag is set, using the existing `_run` helper. Each test works in a fresh temp folder with a GUID name and deletes it at the end. The test that calls `_writeParts` selects `Export` parts only, which matches what a freshly visualized model should hold. I still need to confirm that the bolted assembly is the part left out. When the write finishes, the code opens the destination's directory, or the folder itself, so I should check that this does nothing harmful under tests.